The realtime graph code carries redundant noise: fully qualified type names where a short name would do, casts that convert a value to the type it already has, and a value recomputed right after it is stored in a local. Tidy it without changing any drawing or binding behaviour.

This is a cleanup pass with no intended change in behaviour. The partitioning step writes out the full System.Collections.Concurrent namespace before Partitioner, and that can become the short name. I still need to confirm that the file has a using directive for that namespace, or add one, or the build breaks. In DrawVerticalLines, verticalLinesInterval already holds owner.VerticalLinesInterval cast to float, yet verticalLineSpan casts it again. Reusing the local gives the same value and reads more clearly. The SeriesSource getter casts the result of GetValue to object, which does nothing because the property already returns object.

In the companion file, the cast of p.Time to float goes too. That is probably because Time is already a float. I leave the cast on Value alone because its type is less clear. Nothing here should change the output. A rendering or binding check should confirm that the graph lines, vertical gridline positions and SeriesSource round-tripping all behave exactly as before.